The contour preview misbehaves in three ways. After an object that has already been drawn is loaded again, from either the node or the dictionary form, it keeps showing the old curves instead of the newly read points. The second side's bounding box is computed with a different flip than the one used to draw it, so the layout and offsets are wrong whenever that side is not symmetric. And if a side has no usable curve, sizing or drawing throws instead of skipping it. Loading should always show the current data, the box should match what is drawn, and a missing side should simply be left out.

`m_curves` is a lazy cache that `GetCurve` fills. Both readers, the one taking `node` and the one taking `dict`, build fresh `m_controlPoints` arrays but leave `m_curves` as it is. Any curve computed before a reload therefore survives it, and the bounding-box pass and the draw pass keep using geometry from the previous data. The fix is to give both readers a fresh `Curve[2]` next to the fresh control-point arrays, so `GetCurve` rebuilds from what was just read. I am not adding invalidation to the `ControlPoints` setter here. The doc comment on `m_curves` still needs to match the real behaviour: the cache is not cleared by that setter, but reading new data does clear it.

The mismatch in the second side is a real geometry error, not just a wording problem. The bounding-box loop applies `Transform.Mirror(Plane.WorldYZ)` to curve 1, which negates only X. The draw loop uses `sign = -1` on both `pt.X` and `pt.Y`. So whenever curve 1 is not symmetric about the X axis, `allContourBBox` describes a different shape from the one drawn, and the `- allContourBBox.Min` offsets put it in the wrong place. Negating both X and Y is a half-turn about the origin, so I use `Transform.Rotation(Math.PI, Point3d.Origin)` in the box pass. That keeps the box consistent with the drawing without touching the draw math. Both comments should then describe the flip as a half-turn rather than a mirror.

Both loops already check `curveDuplicate != null`, but they call `GetCurve(i).DuplicateCurve()` first. If `GetCurve` returns null, probably when a side has too few points, that call throws before the check runs. Using `?.` in both loops lets a missing side fall through to the existing null check and be skipped. I should still confirm exactly when `GetCurve` returns null.

Tests should cover three things. First, read one data set and draw it, then read a different set into the same object and check that the curves and box follow the new points; this should hold for both the node and the dictionary readers. Second, use a second side that is asymmetric in Y and check that the computed box equals the extents of its points with both coordinates negated. Third, give one side no points and check that sizing and drawing complete without an exception.